In the statistics tab's stat-line setup loop, the local variables have misleading names: the pooled Transform is called `t` and the StatsLineView component is called `go`, as if it were a GameObject. This makes the loop harder to read and maintain. The names should say what each value actually is, and behavior must stay exactly the same.

The loop spawns one stat line per entry in m_GUIStatScreen.statLines from the "UIStats" pool, parented under layout.transform. It fetches the StatsLineView component, and if the component is non-null it assigns the statLine, calls Init, and subscribes Layout_OnViewChanged to OnViewChanged. The spawned Transform is held in `t`, and the component is held in `go`. In Unity, `go` conventionally means a GameObject, so a reader could wrongly think a GameObject is being configured. That naming is the only problem here.

I am renaming them to lineTransform and lineView. This is a pure rename, so the pool call, the null check, the assignment order and the event subscription all stay the same. Both names are local to the loop body, so nothing outside it needs to change. No test is needed beyond confirming that the stat lines still spawn, initialize and raise view-changed events as before.